Two helper methods in the NOP Commerce order helpers use unclear local variable names (querX, addr2, Manof) that make the code hard to read and review. Rename these locals to descriptive names so that intent is obvious, and keep behaviour exactly the same: same queries, same deserialization, same return values.

The address lookup builds a query over Model.Addresses, filtered on Address1 and CompanyCode, and stores it in querX. It takes the first match into addr2 and returns that. The manufacturer fetch deserializes the paginated response data into a list held in Manof, which is then returned. The names say nothing about what they hold, and Manof's capital letter breaks the camelCase used for other locals. I rename them to matchingAddresses, existingAddress and manufacturers. Each name describes the value, and the address names match the method's comment about reusing an existing row.

This is purely a rename. I leave the queries, the FirstOrDefault call and the null-conditional handling of result?.Data untouched. I considered collapsing the query and FirstOrDefault into a single return statement. Keeping the intermediate variables keeps the change minimal and makes debugging easier. These are method-local variables, so no other code references them and nothing else needs updating. No new test is needed beyond confirming the build still succeeds and existing behaviour holds, including a null return when no address matches.